The real-time clock routine in this file still uses the device-family command names for its write and reads. The rest of the runtime is moving to the generic upload and download commands and to a single "loaded from device" status, as the P3 clock job and the upload jobs already do. Once that is done, this routine should build its packets the same way and mark the clock variables with the same status as its siblings. Otherwise the set-clock-and-read-back sequence no longer matches the shared command set and status model, and variables can be reported inconsistently across device families.

The routine works in three stages. It writes the PC time plus rt.ActualTimeDifference as year, month, day, hour, minute and second with a UP4Set packet. It checks readiness with a UP4Get packet on index 14. If that returns 0, it reads the clock back through parameters 101 to 106 with another UP4Get. Met8xx and MET devices address the six parts with four-part indexes such as "0,0,1,0". Every other device uses two-part indexes under 4, and the read-back uses two-part indexes under 0. The time parts are all added with CommPacket.VvoIf3Dictionary.INTEGER08. The format byte uses UBYTE and the readiness index uses UINT16.

The need comes from the consolidation elsewhere. The P3 clock job has already replaced P3_WRITE_PARAMETER_G3 and P3_READ_PARAMETER_G3 with Command.download and Command.upload. The upload jobs have dropped RCG3 and General for Command.upload. For status, they use allDataLoaded where they used ok, DataValid or online before. This routine is the odd one out. It still names UP4Set and UP4Get, and after a successful write it sets RealTimeClockDate and RealTimeClockTime to updated, with a comment saying the values are stale until the read-back. I follow the sibling: the write becomes download, and both uploads (the readiness check and the read-back) become upload. After a successful write, the two clock variables get allDataLoaded, which is what the P3 job now sets at the same point. I will reword the comment so it says they count as read from the device until the read-back fills in their values. I don't want it to keep describing the old "stale" meaning.

For the time-part parameters I pass the type code 68 directly instead of the INTEGER08 dictionary member. That covers all twelve write parameters in both branches and the six read-back parameters. UBYTE for the format byte and UINT16 for index 14 stay as they are. I could also map the code through some new named constant, but the surrounding dictionary members evidently still resolve, so I keep the edit small. I still need to confirm that 68 is the code AddParameter expects for these signed byte parts, and that it decodes the same way GetDataInt did for the read-back. If it doesn't, the year especially would come back wrong.

Edge cases stay as they are. A failed write still skips the status and TimeFormat update, because that code only runs when commStatus is 0. TimeFormat is still read only when the variable exists, and on Met8xx and MET devices it is written only when the variable exists, while other devices always write it. The readiness check still only goes on to the read-back when GetDataInt(1) equals 0. The per-device index layouts are unchanged. Only the command identity, the type code and the post-write status change.

Other places probably need a look. Any code that reads the clock variables' status may have relied on updated meaning "pending". It should be checked so that allDataLoaded doesn't hide a read-back that never happened. The command dispatcher also has to route download and upload to the same wire operations that UP4Set and UP4Get did for these devices. That matters most for the Met8xx/MET path, with its four-part indexes.

A test should drive the write for both a Met8xx/MET device and another type. It should assert that the packet is a download carrying six parameters with the expected indexes and type code 68, plus the format parameter, which the other type always carries and Met8xx/MET carries only when TimeFormat exists. It should check that a successful status leaves both clock variables at allDataLoaded, that a failure leaves them untouched, and that the readiness and read-back packets are upload commands whose parameters 101 to 106 decode back to the values written.